The Effect class uses field names that don't match what they hold. Rotation holds a radius, Scale holds the starting life, Alpha holds an angle offset, Frame holds a facing direction, and Expired marks an enemy's ghost. This makes the effect spawning and drawing code hard to read and easy to misuse. Give the fields accurate names without changing behaviour.

Right now the Arc and Ring helpers store the size in Rotation and copy the lifetime into both Life and Scale, and Arc also puts the facing sign into Frame and the extra angle into Alpha. The draw loop then computes u = 1 - Life/Scale and uses Frame both as a multiplier and as the flip test (Frame < 0). The enemy ghost in state 2 sets Expired = true, and the draw loop reads that to draw a plain translucent box instead of calling Reaper. None of the names say what the values are. I'll rename them: Radius, MaxLife, Angle, Facing and IsFoe. The Legacy copy gets the same names, and I'll keep its default of 60, now on Radius.

This is a pure rename, so I won't change any types or arithmetic. Every place that sets or reads these fields has to change together: both Effect declarations, Arc, Ring, the enemy and player ghost spawns, and the fx draw loop. I'll rely on the compiler to catch any reference I miss. A check should confirm that arcs, rings and ghosts look the same as before. In particular, enemy ghosts should still draw as boxes and player dash ghosts as faded Reapers.